The monitor status in the main form uses a bare 0 to mean "stopped". This happens both where the label colour is chosen and where stopping sets the status. It should use the project's named monitor-stop value, so the meaning is clear and stays in step with whatever the capture side reports.

Today UpdateMonitorStatus picks red when monitorStatus equals 0 and blue otherwise. The stop handler also writes 0 into monitorStatus before setting the "監視停止中" message and calling UpdateMonitorStatus. That 0 is a magic number. The Consts class probably already defines monitor states such as MONITOR_STOP, which the capture thread likely uses when it reports status. If the two sides drift apart, the form would colour a stopped monitor blue, or a running one red. Both places should use Consts.MONITOR_STOP so there is one definition.

I'm keeping the comparison shape and the two-colour rule as they are and only swapping the literal. The comment still says "Status 0 shows in red", so that may need updating too. I still need to check that MONITOR_STOP really equals 0, or else behaviour changes. I should also look at other places in the project that compare monitorStatus to raw numbers. A test should check that after stop the label reads the stop message in red, and that any non-stop status shows blue.